When the help page is first shown, its status line gets overwritten. Without help.json, the "help data file missing" message should stay, and the article should not switch to a "no search results" view. With topics loaded, the topic-count status should survive that first view. Users should see the real state of the help data, not a misleading empty search.

The help page handles a Mono ListBox quirk: a list filled and selected while hidden opens one row down. To work around it, the page re-runs ApplyFilter once it first becomes visible and has a handle. That re-run also rewrites _status. When no topics are loaded, it probably overwrites the message LoadHelp left about the missing data file and shows an empty-search result in the article instead. When topics are loaded, it replaces LoadHelp's status line.

I'll keep the one-shot VisibleChanged hook but guard the deferred call. If _allTopics is empty, it does nothing, because there is nothing to reposition. Otherwise it saves _status.Text, calls ApplyFilter, and restores the text. I'm not changing ApplyFilter itself, since later searches still need it to set the status. The tests should cover two cases. Without help.json, after the first view settles, the status should still be the missing-file message with the help.json path, and the article title should not be "검색 결과 없음". With data, the status should read "도움말 N개 항목".